The relay direction enum is named RelayDirection, which is hard to tell apart from direction-valued members and properties. Everywhere it is used as a type, including distance relay elements and arc relays, should refer to it by a name that clearly marks it as an enum.

DistanceRelayElement takes a RelayDirection in its constructor and exposes it through the internal GetDirection and SetDirection, which return and store m_Direction. ArcRelay also sets cur_RelayType to RelayDirection.Forward in both constructors and exposes it through its internal RelayType property. The type name reads like a property or a value, and it probably clashes with members named Direction or RelayDirection. The rename is purely a type-name change: behavior, parameter names and accessor names stay as they are, and only the type references move to RelayDirectionEnum.

I am renaming the type rather than its users' members because the accessors such as GetDirection and RelayType are already referenced elsewhere. The enum declaration itself and the field m_Direction's declared type need updating too, along with any serialization or switch code that names the old type. It still needs a look whether anything persists the enum by its type name. The build compiling cleanly is the main check. A small test should confirm that the constructor-supplied direction round-trips through GetDirection, and that a new ArcRelay still starts as Forward.